Copying an item and checking user rights in this repository no longer line up with the source-control and settings layers. The copy step asks for an action name those layers probably no longer use, and ApplyPermissions is read from general system settings, not the permissions settings. Copies should update the directory meta data, and configured permissions should take effect.

After the copy job, this code builds copyModel from copyJobResult.ParentFolderPath and the active root directory name. It calls mSourceControl.UpdateScItemDirectory with ScItemDirectoryUpdationAction.Clone, and only a Success status replaces the result. The rights check reads "ApplyPermissions" through SettingsHelper.GetGeneralUserSettings with SettingsType.System for the collection. As the comment there says, a missing or unparsable value leaves prevUserRight false. So if the setting is stored under the permissions settings, this lookup probably finds nothing, and permissions are quietly never applied. No error is raised. That silent fallback is the edge case I care most about. I want to ask for SettingsType.PermissionsSettings and ScItemDirectoryUpdationAction.Copy.

I'd rather fix the call sites than keep the old names alive as aliases in the enums. Aliases would hide which member is canonical. The same renaming touches sibling code: NewFolder becomes Add, UpdateMetaFile becomes Update, and ItemStatuses.ReadOnly becomes CheckedIn. Some helper signatures also gain parameters, such as GetRelativePath and GenerateWiDescriptionWithSnapshotAndDesc. Those sites need to move together, and I still need to search for other uses of the old members. A test should pin two things: a copy passes Copy to UpdateScItemDirectory, and ApplyPermissions set to true in the permissions settings makes prevUserRight true.